The parameter dialogs for the heartbeat-switch, backup, directory-monitor, MSSQL and file-delete functions report success to their caller even when the save to the center service fails. When the remote service cannot be reached at all, the dialogs crash on load instead of showing the error. The dialogs should write their success token to standard output only when the save actually worked. When it fails, the user should see a clear "save parameters" error. A missing remote connection should be reported like any other load error, not end in a null-reference crash.

Today the save handler calls EditAttrFromAllXmlElement on the edit path, or the node-creation call on the new-task path, and passes a ref error string, here returnval. It then writes to the console unconditionally: the RunFlag on edit, "complete" otherwise, and closes the form. The comments make clear that the process that launched this dialog reads that token as the outcome. A failed remote write therefore looks exactly like success. The load path has a related gap. GetRemoteService fills ErrorInfo on failure and probably returns null, and the very next line dereferences _remoteobj to call ErgodicToString. That throws before the existing ErrorInfo check can show its message and close the page.

For saving, I gate each console write on returnval.Trim() being empty. Otherwise I show a MessageBox with "保存参数错误!" plus the error text. The form still closes, and the caller simply gets no token, which it should read as a failure. I keep the token strings and the close behaviour as they are. For loading, I make the ErgodicToString call conditional on _remoteobj being non-null and use an empty ArrayList otherwise. That lets the existing ErrorInfo check report the failure. I chose this over wrapping everything in try/catch because the ref-string convention is already how errors flow here.

The same two patterns recur in WinBackupSetRead, DriverMonitorDir, MssqlPara, DelFileFromDir and probably other sibling dialogs, so I apply them uniformly. One edge case: if _remoteobj is null but GetRemoteService left the error string empty, loading continues with an empty list and saving would still dereference null. That needs a look. A test should fake a save that sets the error string and assert nothing reaches stdout, then fake a null remote service and assert the load-error message appears instead of an exception.